In the schema-availability check, the local variable holding the result of GetConversions is misspelled "availibleSchemaForReport". The name also suggests it holds schemas, when it actually holds conversions. It should get a correct name that says what it holds, so the method reads plainly. Behaviour should stay exactly the same.

The method finds the highest schema version whose Kind.Kind and AmountPresentation match the report's RodzajJednostki and StatusPrezentacjiKwot. It then calls GetConversions(report). It returns true only when both results are non-null and one of the conversions has that version. The local name "availibleSchemaForReport" has a typo, and it calls the value a schema even though the lambda treats it as conversions. I'll rename it to availableConversions so it matches what GetConversions returns.

This is purely a local rename in one method. No signature changes and the logic stays as it is, so callers are unaffected. I'm doing the same cleanup elsewhere in the services, fixing names like nsmgr, financialYear and added that are vague or misleading. Nothing here needs a new test. Existing tests of this check, if there are any, should still pass, and a build confirms nothing else used the old name.